Closing the splash screen right after showing it can throw, because the splash form is created on one thread and shown on another, and its window handle may not exist yet when the close is requested. Closing should work reliably, whatever the timing, without crashing startup.

Right now the static show method constructs a FrmIntro, stores it in splashForm, and starts a background thread running ShowForm to display it. CloseForm grabs splashForm and calls Invoke on it. If startup is fast and CloseForm runs before the background thread has created the window handle, Invoke has no handle to marshal to and probably throws. The static field is also read across threads with no visibility guarantee.

I'll add a static ManualResetEvent that the form's HandleCreated handler sets. I reset it and attach the handler before publishing the form, and I mark splashForm volatile. CloseForm returns early on null, otherwise waits for the event and then Invokes. A polling check of IsHandleCreated would be racier than this. I still need to confirm that ShowForm really creates the handle on its thread, or WaitOne hangs. A test should call CloseForm immediately after showing and check that it neither throws nor deadlocks.